Two bugs in Rundungsart. First, 5-Rappen rounding is not symmetric: -1.225 should round to -1.25 but comes out wrong, while 1.225 correctly gives 1.25. Second, equal Rundungsart instances do not hash alike, so hash-based collections fail to find them. Both need fixing.

The 0.05 rounding adds `vorgabe` to the amount, multiplies by 20, adds a tiny 0.0000000001 nudge and truncates with an int cast. According to the comment, -1.23 gives -25.1, so `vorgabe` is probably negative for negative amounts. The nudge, however, is always positive. For -1.225 the scaled value is exactly -25.0, and the nudge lifts it to -24.9999999999. Truncation toward zero then gives -24, which is -1.20 instead of -1.25. I make the nudge follow `Math.Sign(pBetrag)` so it always pushes away from zero. For zero the sign is 0, so the nudge vanishes and the result stays 0. The overflow limit noted in the comment is unchanged.

`GetHashCode` XORs `base.GetHashCode()` with `ID`. The base hash probably depends on the reference, so two equal instances get different hashes. Since `Equals` probably compares by ID, returning `ID` alone keeps hash and equality consistent. Tests should cover ±1.225 and `HashSet.Contains` with a new instance.